The Import class builds its dynamic terminology loaders with no server connection, so terminology lookups during import cannot reach the dynamic terminology service. Import should load terminology through the server proxy, like other callers probably do, so imported values resolve correctly.

In Import, two methods lazily fill the _terminology cache keyed by DTT_Id. Each builds a DynamicTerminology from a TerminologyLoader, OFF_Id and DTT_Id, then calls LoadTerminology. One of them then returns GetValue(tag, null). Today the loader is built with the parameterless constructor, so it gets no server object to fetch terminology from. That is probably why import lookups fail or come back empty. I want the loader to take its dynamic terminology object from ServerProxyFactory.CreateDynamicTerminologyObject(). I still need to confirm that TerminologyLoader has a constructor that accepts that object.

I will change both construction sites the same way, so neither path keeps the old loader. I won't make a shared helper for such a small duplication. The caching check on ContainsKey stays the same, so the proxy is created once per DTT_Id, not on every lookup. I should check whether the parameterless TerminologyLoader constructor is still used elsewhere. A test should check that a value resolved through Import matches what the server-backed terminology returns for a given tag. It should also check that repeat calls for the same DTT_Id reuse the cached instance.